Parts have no way to say whether tools may attach items such as demo charges to them, so every part accepts attachments. Parts also don't carry profiles that a placed item can inherit, or record who placed them and which mesh takes their damage. Placement and damage logic needs all of this.

Today a part declares only its StructureType and SalvageableType. Placement code has nothing to check before sticking an item onto a part. An item placed on a part also has no source to take its profiles from. A placed item doesn't remember the player character who put it there, nor the DamageableMesh that should absorb hits aimed at it. I'll add a serialized m_CanHaveItemsBeAttachedToIt and expose it through a read-only CanHaveItemsBeAttachedToIt. It defaults to true so existing parts keep accepting attachments, and designers can opt a part out in the inspector. Next to it go a public list of ScriptableObject profiles, an owning PlayerCharacterEntity and a DamageableMesh.

I'm keeping these as plain fields rather than a separate component. Tools can then read them directly off the part they hit. The profiles list may be null on unserialized instances, so callers probably need to guard for that. The tools that attach items still need a look so they honour the flag. A test should confirm the default stays true and that a part with the flag cleared refuses an attachment.